In `DessinerMaison`, the bitmap that holds the house drawing is called `padlock`, a name that has nothing to do with a house. The return statement also ends with a stray doubled semicolon. The method should read clearly and consistently with its purpose, and its behaviour should stay exactly the same.

`DessinerMaison(int angle)` creates a 200×200 `Bitmap`, wraps it in a `Graphics` with anti-aliasing, draws onto it using a Calibri font, disposes the font and font family, and returns the bitmap. The variable is named `padlock`, which is probably a leftover from some earlier drawing routine. It misleads anyone reading a method that draws a house. The `return padlock; ;` line carries an empty statement that does nothing but looks like a typo.

I'll rename the local to `bitmapMaison` so it matches the French naming used in the method. Every use is local: the constructor, `Graphics.FromImage`, and the return. Nothing outside the method sees the name, so callers need no change. I'll also drop the extra semicolon. No logic changes, so there is nothing new for a test to pin down. The method should still return a 200×200 bitmap, and building the project is the real check that no reference to `padlock` is left behind.